Several UI test classes each carry their own private copies of the same helpers: calling non-public methods by reflection, simulating key presses and typed text on an editor surface, walking child controls, waiting while the message loop runs, and reading private fields. The copies have already drifted apart; one maps '.' to the period key and another does not. I want the editor tests in this file to use one shared set of helpers, so fixes and behaviour live in one place. The tests should check exactly what they check today.

This test class defines three private helpers. Call(Control, string, object) looks up a non-public method on typeof(Control) by name and by the runtime type of its single argument, then invokes it. Key sends OnKeyDown and OnKeyUp for a Keys value to editor.edtCode. Type sends OnKeyDown, OnKeyPress and OnKeyUp for each character, using (Keys)char.ToUpperInvariant(c) as the key code. The folding test also calls Call directly for OnMouseDown and OnMouseUp with a MouseEventArgs. Key and Type take an EditControl and reach into edtCode themselves.

Another UI test class has nearly the same helpers, but with a different shape. Its Call takes a target object, an explicit declaring type and a params array. Its Key and Type take an StEditor, and its Type maps '.' to Keys.OemPeriod. It also has its own Wait and All. A third class has its own Field reader. These copies have started to differ, so I am moving them into a single internal static class, Ui, in the test project. I am taking the more general forms: Call(object, Type, string, params object[]), and Key and Type that accept the surface Control directly rather than a particular editor type.

Passing the surface Control, rather than keeping an overload per editor type, means each call site here changes from Type(editor, ...) to Ui.Type(editor.edtCode, ...). It is a little more verbose, but one signature then serves EditControl, StEditor and anything else that exposes a surface, and the shared class needs no reference to either editor type. The mouse calls become Ui.Call(editor.edtCode, typeof(Control), "OnMouseDown", click). The method lookup stays the same: the old code built the parameter-type array from args.GetType(), and the shared one builds it from args.Select(a => a.GetType()) over a one-element params array. Once these helpers are gone, nothing else in this file appears to need System.Reflection, so I am dropping that using. The compiler will confirm that.

One change in behaviour needs checking. The shared Type sends Keys.OemPeriod for '.', where this file's copy sent (Keys)'.'. The strings typed here are "ab", "cx", "x := bR", "x" and "bS", so no period is ever typed and every key code they produce is unchanged. That includes ':', '=' and space, which still go through the char.ToUpperInvariant cast. The read-only test types "x" and presses Delete, so it is not affected either. If a later test here types a period, it gets the mapping the other class already relies on, which is probably the more faithful one.

The other classes change in the same way: the second UI class uses Ui.Wait, Ui.All and, probably, Ui.Key and Ui.Type on its StEditor surfaces; the control tests use Ui.Field<object>. The modal-dialog helper from the second class moves into the same shared file. Its own edits are separate from this file.

Since this is meant to keep behaviour the same, the check is that the existing tests still pass unchanged. Those are the typing/Enter/Backspace/undo sequence with its expected "ab\r\nc" text and position (2, 2), the fold toggle going from 3 to 5 visible lines on repeated clicks, the context-choice flow ending in "x := bStart" with DialogResult.OK, and the read-only editor ignoring typed input. Nothing new needs testing here, although a later test could type a dotted member access to cover the OemPeriod path through the shared helper.